The money-job tests still label themselves with old job codes. The class summary says "F1-F16", and the regions are titled "F1-F3 pay plans", "F4-F9 payments" and so on. Those codes mean nothing to a reader today and only clutter the file. I want the summary and the region titles to describe the work in plain words, to match the other job test classes.

MoneyJobTests has a summary that starts "The money jobs F1-F16". Its four regions carry code prefixes: F1-F3 for pay plans, F4-F9 for payments, F10-F12 for overdue charges, and F13-F16 for payment modes and other-charge types. The sibling test classes (SalesJobTests, BuildingJobTests, the voucher tests and MemberJobTests) are having their job-code lists dropped as well. In MemberJobTests the codes are also stripped from test method names such as M1_ and A1_. This file should read the same way so the suite is consistent.

The fix is to delete the code ranges and keep the descriptive words. So "F1-F3 pay plans" becomes "Pay plans", with a capital letter now that it starts the title. I could map the codes to something else, but nothing in these tests depends on them, so plain titles are the simplest choice. The test method names in the hunks I touch, like PayPlanIsBuiltFromAPayMode and MoneyIsReceivedAgainstAPlan, already have no prefix. Other methods in the file are worth a quick check for any leftover F-codes. This is only comments and region labels, so no behaviour changes and there is nothing new to test. The existing tests only need to build and run as before.